When a tax year is chosen in the finance receivable template browser and that year has exactly one file, the file filter should pick that file automatically. Right now it gets a value that does not match any file, so nothing useful is selected and the user has to choose the lone file by hand.

When the tax year filter changes, the handler reads `taxYearFilterComboBox.EditValue`, refills the FinanceReceivableFile table for that year, and then sets `fileFilterComboBox.EditValue`. If `financeReceivableFileBindingSource.Count` is anything other than 1 it sets -1; if it is exactly 1 it sets 0. The 0 reads like a list position, but the combo's edit value is probably keyed on the file's `Id`. So 0 only matches when a file's Id happens to be 0, and the single file is usually not selected.

My fix is to take the one row from the binding source as a `DataRowView` and assign its `Id` column as the edit value. The count check guarantees index 0 exists. I am leaving the -1 branch for zero or several files alone. It is still worth confirming that the combo's value member is really `Id`. A test should load a tax year with one file whose Id is not 0 and check that the file filter ends up showing that file.